The test that quits Aquaero2Multiswitch from its tray menu does not really check that quitting ends the program. Today it runs Form1 inside the test host, clicks the menu item, and then accepts the result without waiting for the window loop to finish. Under Mono, Beenden (Application.Exit) does not always end a Form1 that is not on the process's first window thread, and it would also end any other WinForms running in the test host. I want this test to quit the real program the way a user does, and to fail if the program does not exit.

Right now the settings test runs Form1 the way Program does, on its own STA background thread, waits for Load, and deletes settings.ini. It then either closes the form or clicks a menu item. Afterwards it asserts `item != null || ui.Join(10000)`. So when an item is clicked, the join is skipped and nothing checks that the program ended. The only check is that settings.ini comes back with the expected text. The comment on the background thread says why the join is skipped: under Mono, Application.Exit does not always end the loop of a Form1 that is not on the process's first window thread.

That limit is real, and working around it in-process does not help. Application.Exit ends every WinForms loop in its process. Inside the test host, that means other forms: the message-box handling in the Preference tests, for example, reads Application.OpenForms from outside the forms' threads. So I move the Beenden case out of process. I start Aquaero2Multiswitch.exe with `mono` and the assembly location of Form1, with the temp dir as working directory. I point its DISPLAY at a display of its own, from a LectureDisplay class fixture. Then Application.Exit runs where it belongs, on the program's first thread. The test can also honestly require that the process exits.

Driving the tray menu takes some care. The test waits until the outputs file exists, so the program is running. Then it deletes settings.ini, so the rewrite on exit can be seen. Next it needs the context menu. There is no window to click for the tray icon, so I post message 0x400 with 0x205 to each child of each top-level window. That is probably what Mono's tray icon window takes as a right button release. I repeat this until a mapped top-level window taller than 60 appears, which I take to be the menu. Then I click inside the menu's first child at x 20, y 3*22+11. That assumes items about 22 pixels high and hits the middle of the fourth item, Beenden. If the menu layout changes, this offset is the fragile part.

The click helper also has to change. It currently fills in only the window-relative x and y of the synthetic button event. A tray menu probably finds its item from the root coordinates, so the helper should translate x and y to the root window with XTranslateCoordinates and write them into the event too. Separately, the Preference helper loops over Application.OpenForms while forms may be closing on other threads. It can throw InvalidOperationException, so that loop should catch and retry rather than fail.

For edge cases, the test must not leave a mono process behind. If WaitForExit(10000) returns false, I kill the process first and then assert, so the failure is reported and nothing lingers. The close-the-form path (item null) stays in-process: Run, delete settings.ini, form.Close on the UI thread, and now a plain `Assert.True(ui.Join(10000))`. The background-thread comment changes to say only that a loop which never ends cannot hold the test host. The non-null branch always clicks the fourth item, whatever `item` is. That is fine only if Beenden is the sole item passed, which I should check in the test data.

The test should pin down three things. The tray menu appears at all. Clicking Beenden makes the process exit within the timeout. settings.ini is written back, after the exit, with exactly the text the test started with.